The air fighter obstacle lingers far too long once it appears above the player's car. It should sweep over the car within a few seconds, play its pass-by sound on top of the car's lane, then fly off so its engine sound ends. Today the encounter drags.

In the scene setup, each obstacle type gets its tuning from a prefab registration call. The air fighter is registered through PlanePrefab<AirFighter> with 2f, 25f, 15f, 20f. The airliner uses 4f, 15f, 8f, 10f. I don't have the parameter names in front of me. Probably the third float (15f) is the one that governs how fast or how soon the fighter makes its pass. At 15 the fighter spends too long hanging ahead of the car, so the pass doesn't happen in a reasonable window. Dropping it to 5f should bring the pass in. I'll check PlanePrefab's signature to confirm which field it feeds before settling on the value.

I'm keeping this a data change in the registration, not touching AirFighter's movement code. That way the airliner and the plane behaviour they share stay as they are. The game test should pin down the whole encounter. After the fighter appears above the car and its engine sound (14) starts, sound 15 should begin within 5 seconds. At that point the plane should be below the car's y and within one decimal place of the car's x. After that, the engine sound should stop within 10 seconds.